In BonusBarSlider, the code that adds bonus points and the code that resets the bonus effect flags are noisier than they need to be, with a redundant cast and stacked parentheses. I want both statements simplified so they read clearly, with no change in how the bar or its effects behave.

When points are added, the slider value is raised by points divided by 200f and clamped with Mathf.Clamp01, and points is first cast to float explicitly. points is probably an integer, and dividing it by the float literal 200f already promotes it to float, so the cast adds nothing. I am dropping it and keeping the 200f literal, since that literal is what keeps the division from being integer division. The quarter thresholds and the at-most-once flags stay as they are. If points were a wider type than int, the promotion could differ, so I still need to check its declared type before I rely on this.

In ResetPoints, the four bonusNEffectShown flags are cleared by one chained assignment wrapped in nested parentheses. Assignment is right-associative, so the bare chain means the same thing. I am keeping it as a single chain rather than writing four separate statements, so the clearing still reads as one act next to the comment that explains it. A test should show two things. Adding points still raises the slider by the same amount and crosses the same thresholds. After a reset, all four effects can fire again.